The client parts read several values from the client configuration interface that it does not offer: the current skin, the handset, headset, handsfree and open-listening audio devices, the default audio mode, and the file name for a given file id. Because of this, those callers cannot build against the interface. The interface and the class that implements it need these read-only members. Every member that exists today must keep its current place and binding.

Today the interface stops at GetPhoneSettingDefault, which carries DispId 193 and is the last imported slot. None of the settings the client code wants are on it. For a COM import, the order of members sets the vtable layout. Putting the new members in among the existing ones would move every later slot. So I add them after GetPhoneSettingDefault, and each earlier slot keeps its offset. A short doc comment on that block will say why they sit there. I have no confirmed DispIds for the new members. I would rather leave them without one than guess a number that could clash with a real dispatch id.

Five of them are string getters marshalled as BStr. DefaultAudioMode is a plain int, and its values probably match the audio mode enum the client uses. The file name lookup takes a parameter, so it cannot be a normal C# property. I write it as a get_FileNameFromFileId method, which is the get_/set_ convention the other parameterised members follow. The implementing class needs the same members: extern InternalCall getters, and a SpecialName get_FileNameFromFileId, or it will not satisfy the interface. A test should pin down three things. The new members come after GetPhoneSettingDefault in declaration order. The class implements all of them with matching BStr marshalling. The client code that reads these values now compiles against the interface.